Across the codebase, Unity object existence checks are written as explicit `(bool)` casts. Examples include `if ((bool)mapLocation)`, `(bool)QuestManager.Instance` and `(bool)minimap && minimap.visibleBigMinimap`. The cast adds nothing. A UnityEngine.Object reference can already be tested directly in a condition, and the surrounding code does exactly that in several places. The casts make conditions noisy and inconsistent with their neighbours. Please clean them up so every such check uses the plain implicit form. The minimap controller, the UI, the quest scripts and the actor scripts should all behave exactly as they do today.

Throughout the minimap controller, the code guards Unity objects with `(bool)x` before touching them. Examples are `mapLocation`, `playerController`, `graphicsWorld3d`, the `InfobarController`, `QuestManager`, `GuiMain` and `Game` singletons, the quest text fields, `m_backgroundBack`, and the blip's `blipImage` and `blipFade`. The same file also uses the bare form in places. For instance, `minimap ? minimap.PointerPosition : default(Vector2)` sits right next to `(bool)minimap && minimap.visibleBigMinimap`, and `kv.Value && (bool)kv.Value.blipImage` mixes both styles in one expression. So the inconsistency shows up even within a single line.

The reason the cast is redundant is that `UnityEngine.Object` defines an implicit conversion to bool. That conversion performs Unity's "alive" check: it returns false for a null reference and also for a destroyed object. Writing `(bool)x` invokes exactly the same operator explicitly. Dropping the cast therefore changes no semantics, and destroyed-object handling stays identical. This matters for things like `InfobarController.Instance` during teardown, or a `blipFade` whose GameObject was destroyed.

I considered replacing these checks with `x != null`, which also calls Unity's overloaded equality and would be equivalent. I chose the implicit form instead, because it matches what the file already does and keeps the change purely cosmetic. I deliberately do not use `?.` or `is null`. Those bypass Unity's lifetime check and would change behaviour for destroyed objects. Existing comparisons such as `questEntry.Key == null` go through the same overloaded equality, and I leave them alone.

One edge case deserves care: the compound expressions. In `bool isVisible = objectEntry.Value && objectEntry.Value.blipImage && objectEntry.Value.blipImage.enabled`, both Object operands convert implicitly, and the final `enabled` is already a bool. The expression still type-checks as `bool &&` chains, and short-circuiting is preserved. The same holds for `gamepadOnBigMap`, where `minimap` sits between two plain bool operands. The `playerHelper && playerHelperBig` check is similar; those are probably GameObjects, which are Objects, so the conversion applies. Every variable whose cast I drop must actually be a `UnityEngine.Object`. If one were a plain C# class or interface, the implicit form would not compile, so the compiler guards this for me.

The same pattern exists in many other scripts, and they should be swept together so the style is uniform. That includes the quest dialogue scripts, `TrapBase`, `PlayerFlag`, `MiniMapBlip`'s tooltip methods, `dlc_necromancer_enemy`, the cutscene triggers, `hexmark`, `GuiLoadList` and the sahur tile. One spot in `dlc_necromancer_enemy` needs a check: `ai` is the result of `a as AIController`, and the implicit conversion only works if `AIController` derives from `UnityEngine.Object`. It probably does, through the actor hierarchy, but I will confirm that rather than assume it.

There is no behaviour to pin down beyond "unchanged", so the main verification is a clean compile. A quick play-through of the paths that depend on these guards would add confidence: open and close the big map with and without an active quest, remove quest markers while the infobar exists, and let blips fade in and out at the map bounds and in fog. All of these should behave exactly as before.